Observations on tramitación files are stored with the user who wrote them in the OBSUSUARIO column of DGTOBSERV, but the business layer treats that user code as an integer. User codes are not always numeric, so observations from such users cannot be saved or read properly. The user code needs to be handled as text.

The observation class in Shared.BusinessLogic.Nacional.Tramitaciones maps each column of DGTOBSERV through a Field that carries its DbType. _CodigoUsuario maps OBSUSUARIO as DbType.Int32. When the parameter is built as Int32 and the value is an alphanumeric user code, conversion probably fails on insert or read, or the value gets coerced. The column itself most likely holds character data. The fix is to declare the field as DbType.String, the same as _Delegacion and _Descripcion. I leave the other flags unchanged: it is not part of the key, not required, and not a filter.

Anything that reads this property as an int, such as a typed accessor, a cast, or a caller passing a numeric user id, still needs a look. It probably has to work with a string now. Purely numeric codes should keep working, since they just become strings. A test should save and reload an observation whose user code contains letters and check that the value comes back exactly as written. It should do the same for a numeric-looking code.